When a grouped SELECT gives an aggregate an alias, as in SUM(Qty) AS Total, the reader looks the value up under the flat name SUM_Qty. That is not the column name the sheet's SQL source returns, so the value is missing. Aliased aggregates should come back under their alias.

GetAttributeName today always returns FunctionCall.BuildFlatName(function). Aggregates are now computed by the data source: a grouped select is handed to the sheet's SQL query, and the reader takes each value from the row by the column's name. When the query carries an alias, the result column is named by the alias, not by the flat name, so the lookup misses. The fix is to return function.Alias when it is set and to fall back to the flat name otherwise. That keeps unaliased calls such as AVG_Qty and COUNT_ unchanged.

I am fixing the name at this one point, where the attribute is read, instead of rewriting the query to drop aliases. Dropping aliases would lose the user's column names. A nearby change keys computed columns by column.Alias too, which matches this. A test should group with a mix of aliased and unaliased aggregates and check that Total and SUM_Qty each appear under the right name. An empty alias should be treated the same as a null one.